In the exchange-entry state method of JingJiChangDHBehaviour, the background sprite for bought and unbought entries is held in variables with meaningless generated names (component, component2). This makes the code hard to read. Rename them to describe what they hold, without changing how entries look or respond to clicks.

The method takes a transform and an isbuy flag. In both branches it finds the "backGround" child, gets its UISprite, sets spriteName to "xdh_1" or "xdh_0" and calls MakePixelPerfect. Then it toggles UIButtonScale and either drops or assigns the click handler. The local names component and component2 say nothing about the object. The numeric suffix also only serves to keep the two names apart. Each branch is its own scope in C#, so both can use the same name, backGround, matching the child it comes from.

This is purely a rename. The lookups, sprite names, MakePixelPerfect calls and handler logic stay as they are. I considered pulling the shared lookup out above the if, but that would reorder the code slightly. It is beyond a naming cleanup, so I am leaving it. There is nothing new to test. At most I would confirm that bought and unbought entries still show the right sprite and clickability.